In DownloadDocumento, the value passed to DocumentGeneric.Instance.DownloadAndOpenAsync is called a file name, both in the local variable and in the summary comment. It is really a code that identifies the document. Readers are misled about what the download call expects. The naming and the comment should say what the value actually is.

DownloadDocumento picks a value based on numero. For 3, it takes the translation of "Registration_DOC3" and builds a message that includes the privacy link text. For any other number, it uses the placeholder "sconosciuto" and the generic error text. The value goes straight into DownloadAndOpenAsync. The local is named fileName and the summary says document 3 "maps to a named file". That suggests a filename on disk, when the download call is keyed by a document identifier. The mislabel is the whole problem. Behaviour is not wrong.

So I'm only renaming the local to documentCode and rewording the summary to talk about a document code and a placeholder code. No strings, keys or control flow change. The callback still shows the message without reading the result, and I'm leaving that alone. The variable is local, so nothing else has to follow. Behaviour is identical, so no new test is needed. An existing test that checks which value reaches the download call for 3 and for other numbers should still pass unchanged.